The business library the API controllers depend on now uses the BeasBusiness namespace prefix instead of BriletroBusiness, and its shared paged-result wrapper is now called BeasResults rather than BriletroResults. The SalesOrdersToProductionOrders view controller still refers to the old names, so it no longer lines up with the library. It should refer to the current namespaces and result type, while its route, permission requirement, response declarations and grid behaviour stay exactly as they are.

Today the SalesOrdersToProductionOrders controller imports its models, shared types and the views repository interface from BriletroBusiness namespaces. It names AccessLevel through the fully qualified BriletroBusiness.Models.Permission path inside the RequirePermission attribute. It also uses BriletroResults<SalesOrdersToProductionOrdersDto> both in the ProducesResponseType attribute and in the GetGrid return type. With the business library renamed to BeasBusiness, and its result wrapper probably renamed to BeasResults along with it, these references no longer match the library.

The fix is a pure rename. I point the three using directives at BeasBusiness. I switch the fully qualified AccessLevel reference, because it is written out in full and a using directive would not touch it. I replace BriletroResults with BeasResults in both places. I considered adding a type alias to keep the old name, but that would only hide the rename, and the other view controllers (WoStatus, InventoryHistory, OpenPurchaseOrderLines, MrpCalculation) are moving to the new names the same way. I keep the same form here for consistency. Nothing about the route, the "so-to-po" permission key, the R access level or the 400 declaration changes. I also leave the existing null-body handling in GetGrid alone, since this is not a behavioural change. Any other file that still mentions Briletro names needs a look.

A build is the main check: the project has to compile with no remaining Briletro references. A test should confirm that GetGrid still returns BeasResults<SalesOrdersToProductionOrdersDto> with a 200 status for a valid query, and that the endpoint still requires the "so-to-po" permission at read level.